The payroll-totals screen builds its three queries against the integration database by pasting values straight into the SQL text: the selected payroll code, the sector and the budget unit. The sector and unit are escaped by hand by doubling apostrophes, and the payroll code is not escaped at all. This query style should match the parameterised one the rest of the project uses for the main database. It must work on both Oracle and SQL Server, and give the same totals, previdência summary and event list, including when sector or unit is blank.

Right now the totals routine runs a grouped query on INTEG_RESUMO filtered by RF.CODIG_FOLHA, built as a quoted literal from FUltFolClic.ToString(). It sends that through FIntResum.getDataSet, walks ds.Tables[0] to build the per-sector table and disposes the DataSet. It then reuses the same variable for the INTEG_PREVIDENCIA summary, binds ds.Tables[0] to listPrevid and disposes ds at the end. The event-detail routine does the same with an optional sector filter and an optional unit filter. Each is added only when the grid cell is not empty, and each is escaped with Replace("'", "''").

The project already has utils.getTblParam(sql, params object[]) that takes @p0, @p1 placeholders and rewrites them to the right marker for the database in use. It uses ":" for Oracle and "@" otherwise. The catch is that it is hard-wired to infoBD.ObjConexao, the main connection, while these queries go to the integration database through objCnxInteg. So I can't just call it. The cleanest move is to split it. The existing signature becomes a one-line forward to a new overload that takes a Conexao, and the body moves into that overload unchanged. The class behind FIntResum then gets a getTblParam(sql, params object[]) next to getDataSet that passes objCnxInteg along. I prefer this over copying the marker and parameter logic into the integration class, because that would leave two copies to keep in step. I also prefer it over widening getDataSet, which takes its connection by ref and has other callers I'd rather not touch.

In the totals routine the payroll filter becomes @p0 and FUltFolClic is passed as the value. The loop reads from the returned DataTable, which I dispose where the DataSet used to be disposed. The previdência query can go straight into listPrevid.DataSource. The trailing ds.Dispose() then has nothing to refer to, so it goes. The grid keeps its table, and I don't want to dispose something that is bound to a control anyway.

The event routine needs more care because the filters are conditional. Placeholder numbers have to stay contiguous and line up with positions in the value array. So I start a List<object> holding FUltFolClic and name each new placeholder from the list's Count just before adding its value. With only the unit present, the unit becomes @p1 and not @p2. With both present, sector is @p1 and unit is @p2. The marker rewrite in utils walks indices from highest to lowest, which should keep @p1 from clipping a later @p1x if the list ever grows. I can drop the manual apostrophe doubling, since the values travel as parameters.

One thing still needs a look. FUltFolClic was always compared as a quoted string, and now it is handed over as whatever type it has. I should check how the parameter binding in getTblParam infers the type, and whether CODIG_FOLHA compares cleanly against it on both Oracle and SQL Server. If not, I'd pass FUltFolClic.ToString() to keep the old comparison. I also want to search for any other getDataSet calls on FIntResum that still build SQL by concatenation.

To test this, I would load a payroll on both database engines and check that the sector/unit totals, VANTAGEM, DESCONTO and LIQUIDO values, and the previdência base and patronal columns match what the old screen showed. For the event grid I'd cover four cases: no sector and no unit, only sector, only unit, and both. The only-unit case checks the placeholder numbering. I'd also use a sector or unit value containing an apostrophe to confirm it is matched literally.